Both NextExcluding overloads ignore the Random passed to them, so a seeded generator has no effect. The list-excluding overload is also skewed: with 5 and {0, 1}, it only ever returns 2. Results should honour the caller's generator and cover every allowed value.

Both overloads extend System.Random through `rand` but call `random.Next`, probably the static `GnatMisc.random`, instead. Callers who pass their own seeded instance therefore get results that neither reproduce nor depend on it. Switching both bodies to `rand` fixes that. The list overload has a second flaw. It draws from `maxValue - excluding.Count()` values and then bumps the result up while it hits an excluded value. That collapses draws onto the first free slot instead of shifting the whole range. With 5 and {0, 1}, draws 0, 1 and 2 all end at 2, and 3 and 4 never appear.

The bumping idea is right, but it should treat the draw as an index among allowed values. I walk the excluded values in ascending order and add one for each that is at or below the running result. The order matters because an earlier increment can push the result past a later excluded value. This still assumes the excluded values are distinct and within range, since the draw size uses `Count()`. I should check the callers for that. A test with a seeded `Random` over many draws should pin the distinct results for 5 excluding {0, 1} to exactly 2, 3 and 4.